The XML serialization helper in the shared code has leftover clutter. The save method builds a serializer from the object's runtime type and never uses it, and local names like mySerializer read like sample code. Tidy it so readers aren't misled about which serializer does the work.

Right now the save method checks for null data, then builds an XmlSerializer from data.GetType() into ss. That variable is never read. Inside the using block over the XmlWriter it builds a second serializer from typeof(T) and serializes with that one. The load method does the same with typeof(T) over an XmlReader. The dead ss costs a serializer construction on every save. It also suggests the runtime type matters, but output is always driven by typeof(T). I'll delete ss rather than switch to the runtime type, because that would change the XML for derived types and make save disagree with load, which only knows T. Both locals get renamed to serializer.

The serial-port read loop gets the same kind of cleanup: businessBytesRead becomes bytesRead. Behaviour shouldn't change. A round-trip test, saving an object of type T and loading it back and comparing, should pin that down. Null data should still throw.